Automatic page rotation flips some pages to the wrong orientation. A page turned a quarter clockwise that holds only capital letters comes out upside down or still sideways, because the orientation detector takes it for the opposite quarter turn. Recognition of such a page then returns garbage instead of the text. Rotate preprocessing should bring quarter-turned pages upright as reliably as it already does for upside-down pages, so that recognizing the page afterwards reads the lines back correctly and in order.

The existing test, named RotateUprightsUpsideDownPage, covers only a half turn. It checks that AutoPreprocess with OcrAutoPreprocessPageCommand.Rotate brings an upside-down page within one percent of the upright pixels, and that the page's own raster image keeps its original data. Quarter turns are not covered, and that is where things go wrong. Tesseract's OSD mistakes the direction of a 90-degree turn when the text is all capitals. Those glyphs have no ascenders or descenders to tell one side of the line from the other, so the detector reports the opposite rotation. Rotating by that result leaves the page upside down.

Trusting the OSD angle as it stands is not enough. I think the rotate step has to check the quarter-turn result, probably by comparing the detector's confidence or the recognition quality at the angle it suggests and at the opposite angle, and then keep whichever one reads better. That work belongs in the preprocessing code elsewhere. The cases that matter are a page with few lines, pages with no lower-case letters, and keeping the existing upside-down behaviour unchanged.

I am renaming the test to RotateUprightsTurnedPages and adding a second scenario to it. It draws four lines of capitals in DejaVu Sans at size 90 on a 1000×1400 SkiaSharp canvas, rotated 90 degrees clockwise, and then wraps that as a 300 dpi RasterImage. The test runs Rotate and then Recognize, reads the word values from the SaveXml output, and asserts that they match the four lines joined in order. That pins down both the rotation direction and the reading order, which a pixel comparison would not.